The lesson test class and several helper files refer to the screens by bare numbers: "011", "029", "030", "057", and phrases like "029's frmMapaAulasNovo". These numbers mean nothing to someone reading the code now. You have to already know which number goes with which screen. I want every such reference to name the screen itself: CriacaoGradeAulas, MapaAulasNovo, MarcacaoAutomatica and VisualizacaoGradeAula. A reader should be able to connect a comment or section header to the class it describes without a lookup table. Only the wording changes. Behaviour and tests stay exactly as they are.

The AulasTests class summary lists the four lesson screens by number: 011 builds an instructor's grid, 029 books and moves students in the practical map, 030 books automatically, and 057 shows the day's lessons per vehicle. The section separators repeat the same pattern, for example "// ---- 011 CriacaoGradeAulas ----" and "// ---- 029 MapaAulasNovo (practical map) ----". Outside this file, the empty placeholder types NamespaceView and NamespaceModels explain themselves as "029's frmMapaAulasNovo". The UtilCNHSystem dialog summary says "ItemMapaAula, 029". The number is either redundant next to the class name or the only identifier there, and in both cases it is the weaker label.

I will replace each number with the screen's class name and drop the number where the name already follows it. I am not adding a mapping comment that keeps the numbers alongside the names. That would preserve the opaque identifiers, and nothing in the code relies on them. Everything the numbers pointed at already exists as a class: CriacaoGradeAulas.frmCriacaoGradeAulas, MapaAulasNovo.frmMapaAulasNovo, and so on. The names are also easy to search for. Some of the surrounding prose is Portuguese and some is English. I am keeping each comment in its current language and only swapping the reference.

These are comment-only edits, so nothing executes differently. No test needs to be written or changed. The existing facts, such as Visualizacao_da_grade_mostra_as_aulas_do_dia_por_veiculo, must still build and pass unchanged. Other files probably carry the same numeric references, so I will search the project for the patterns "011", "029", "030" and "057" in comments. I need to be careful not to touch numbers that appear in SQL or data, like id values. The only real check is a successful build and a search confirming no stray numeric screen references remain.